When connecting to a reader times out, the discovery handler stays attached to the camera discoverer. Late or repeated discovery callbacks can then still reach the reader after the connection has been reported as failed. A timed-out connect should stop listening and mark itself cancelled.

Today, when Task.WhenAny returns the failure task, the code cancels ctsCancelSource, raises the connection-failed event and returns false. It leaves systemDiscoveredHandler subscribed to searchForCamera.SystemDiscovered. Only the success path removes the handler, and it does so after a 500 ms sleep that lets in-flight callbacks land. A comment even says the handler stays attached on timeout. So after a failure, a camera that shows up late can still drive OnReaderDiscovered, and probably half-connect a reader the UI already treats as failed. Each retry may also add another subscription.

On the timeout path I will set bCancel to true and unsubscribe the handler before raising the failure, so that listeners see a fully torn-down state. Setting bCancel also covers a callback that is already running when I detach; I still need to check that OnReaderDiscovered actually honours bCancel. I will update the success-path comment to match. A test should time out a connect, then fire a discovery and assert that no connection follows.